When a menu is clicked and the active form belongs to one of the client's own add-ons (the main add-on or one of its segment add-ons), the base add-on still hands the menu event to its form-less watchers. Those watchers then react to menus meant for another add-on's form and can interfere with it or cancel its event. Watchers should react only when the active form belongs to none of the client's add-ons.

Today the menu handler takes the active form's UniqueID and looks it up in callaza_i_htFormsCollection. If it finds one of our own forms, that form gets the event and we return. Otherwise the handler loops over every entry whose CALLAZA_p_SboForm is null, our watchers, and passes the event on while BubbleEvent stays true. Nothing checks whether the active form belongs to the main add-on or to a segment's class. A watcher can therefore act on, or veto, a menu that another of our add-ons is about to handle on its own form.

I will keep the UniqueID in a local so it survives the try block. Before the watcher loop, I return early if callaza_i_clsMainAddOn is set and the UID is in its CALLAZA_p_FormsCollection or in any segment's collection. For segments, each entry in CALLAZA_p_Segments.Values is a list, and I probably only need its first element's CALLAZA_p_Class. That needs System.Linq for Any. If no form is active, the UID stays null and the watchers run as before. Same if the main add-on is missing. A test should open a form of the segment, fire a menu, and check that the watchers stay silent. Firing the same menu on a form that belongs to none of our add-ons should still reach them.